The room-status lookup tables and the code that reads them are named with "Made" where "Maid" is meant: the dictionaries mapping protocol-specific ROOMSTAT codes to translation keys, and the locals and flags that use them in the extension list view. These codes describe housekeeping (maid) states such as "maid present", "clean" and "to be inspected". The misspelling makes the code harder to read and search. The names should say "Maid" throughout, with the behaviour unchanged: same codes, same translation keys, same fallbacks.

Right now the utilities class holds two private dictionaries, FidelioMadeCodeDict and tcxPMSMadeCodeDict, and a public MadeCodeDict keyed by SuppProtocols. They are filled during initialisation. The Fidelio table maps "1" to "6" to keys such as roomstat.fidelio.dirtyvacant. The TCX PMS table maps "1" to "9" to keys such as roomstat.pms.maidpresent. LodgicLink and None get empty tables, so a lookup by CurrentProtocol finds a dictionary instead of throwing. The list view code reads the ROOMSTAT property of an extension, looks it up in MadeCodeDict for the current protocol, and shows the translated text or falls back to "not specified".

The trouble is only the name. "Made" is a misspelling of "maid". The translation keys themselves already say maidpresent, and the values are housekeeping states. Anyone searching for "maid" finds the translation keys but not the code that produces them. That is the whole motivation: it is a readability fix, not a behaviour fix.

I want a straight rename: FidelioMaidCodeDict, tcxPMSMaidCodeDict and MaidCodeDict in the utilities class. In the list view code, isMadeCodeListed becomes isMaidCodeListed and the local madeCode becomes maidCode, with comments updated to match. I considered keeping the old public field and adding a new alias, but nothing outside the project probably needs it. Two names for one table would only add confusion, so I'll rename the public field outright. The dictionary keys and values, the insertion order, and the empty entries for LodgicLink and None all stay exactly as they are.

Because MaidCodeDict is public and static, every reader has to move with it or the build breaks. In the list view file that means the OnLoad-style path and the later add path, which both check ContainsKey on the protocol first. It also means the update path, which indexes MaidCodeDict[CurrentProtocol] directly and relies on a thrown exception being logged if the protocol is missing. I am not changing that asymmetry here; renaming must not quietly alter which path guards and which throws. Anything else in the project that references MadeCodeDict still needs a search. I'd grep for "MadeCode" and "madeCode" case-insensitively so no stale reference or comment remains.

There are no real edge cases in the data, since the entries are byte-for-byte the same. The one thing to watch is the trailing whitespace on the last TCX line. Keeping it or dropping it is harmless, but I won't touch anything else in that block. I also need to make sure nothing in a resource or settings file refers to these identifiers by string. The translation keys are separate strings and do not change.

A test should pin down the behaviour on both sides of the rename. For Fidelio and TCXPMS, each listed code maps to the same translation key as before. For LodgicLink and None, MaidCodeDict holds an empty dictionary rather than a missing key. An extension whose ROOMSTAT is absent or unknown should still get the fallback text. A clean build with no remaining MadeCode references is the main check.